The connection-tracing and link-checking code in the system configuration uses placeholder local names that say nothing about what they hold. Examples are result1 and result2 in the two connector-pin and device-port lookups, innerPort0 and outerPort0 in the link check and link creation paths, and str1, str2 and flag in the link manager. Anyone reading or reviewing these methods has to trace every use to learn what each variable means. Please rename these locals to descriptive names in both files. Behaviour, public signatures and results must stay exactly the same.

Two lookup methods here walk the graph. One starts from a device port and the other, GetConnectorPinConnections, starts from a connector pin. Each runs Inspector.CollectConnection between moduleBucket and hwBucket and builds two outputs. Both name their accumulators result1 and result2. In the device-port direction, result1 is a Dictionary<IPin, bool> used as a set of pins and result2 is a List<IPort>. In the pin direction the roles swap: result2 is the port dictionary and result1 is the pin list. The same name therefore means a different type and a different role depending on the method, and that is the real source of confusion. Someone comparing the two methods has to keep remembering which number is pins and which is ports.

I will name these by content, foundPins and foundPorts, in both methods. Then each name means the same kind of thing in both places. I will keep the collection types as they are, dictionary in one place and list in the other, because the existing comment says the pin list is not deduplicated while the port result is. Unifying them would change what callers get back, so it is out of scope. The out parameters connectorPins and devicePorts still get the dictionary Keys or the list, exactly as now.

In the three link methods, the code casts innerPort and outerPort to ICorePort into innerPort0 and outerPort0. It then passes them through SwapPortsIfNecessary by ref and hands them to linkManager.CheckPortCombination or CreateLink. The "0" suffix hides the fact that these are the ICorePort views of the parameters and may have been swapped. I will call them coreInnerPort and coreOuterPort. I considered reassigning the parameters instead. They are typed as IPort, though, and the ref swap needs ICorePort locals, so separate locals stay. I will keep the mix of hard casts and as-casts exactly as it is. The CreateLink path uses as together with the linkManager null check, and changing cast style would change how a bad argument fails.

In the link manager I will rename str1 and str2 to innerPortName and outerPortName. They hold the translated PortName values that feed MappingCreatedMsg and MappingPortsAlreadyMapped, and the order of the arguments must not change. I will rename flag to extensionMatched. It records whether any extension key matched, and the fallback check runs only when none did.

The rename has edge cases. None of these locals escapes its method, and all of them are declared inside lock blocks or inside method bodies. Within each scope I need to confirm that the new names do not shadow fields or parameters. The names connectorPins and devicePorts are already the out parameters, which is why foundPins and foundPorts are the right choice rather than anything closer to those. The comments that mention "the port result" and "the pin list" still read correctly.

No behaviour changes, so existing tests should pass untouched. A useful test to pin down is that GetConnectorPinConnections can still return a repeated pin in connectorPins while devicePorts stays unique. A second test should show that a same-pair link check still reports MappingPortsAlreadyMapped with the inner and outer names in the same order.